The resize code in the cost forms passes font sizes to the Font constructor as Doubles, because 9.75 (or 8.0, or 8.25) is multiplied by Math.Min(SFH, SFV). The constructor takes a Single, so each call depends on an implicit Double-to-Single narrowing. The compiler flags these, and they get in the way of tightening type checking across the project. Every scaled font size should be an explicit Single, in frmDecomCost, frmOMCost, frmCapCost and the main-page module. Text must look exactly as it does today.

Right now the layout routine in frmDecomCost resets each control's font to a scaled size. It builds a new System.Drawing.Font from the control's current font name and style, and a size of 9.75 times Math.Min(SFH, SFV). The help button uses 8.0 times the same factor. This covers lblMessage, the store and update buttons, FrameOptforDecomCDet, cmdHlpDecomCostDet, FrameBlockEst, TxtDecomBlockEst, CmdAddDecomHead, CmdHideSub, CmdCopyDetails and FrameBlockEst_OU. A literal like 9.75 is a Double, so the product is a Double. The Font constructor's size parameter is a Single, so every call relies on the compiler narrowing it without being told.

That unstated narrowing is the problem. It compiles only while strict conversion checking is relaxed. It produces a warning at every site, and it hides the fact that precision is being dropped. The same pattern appears in frmOMCost, in frmCapCost (including calls split across lines with a continuation), and in Module1MainPage, where the grid cell fonts and LblNote use 8.25. So I'll handle all of these together rather than leave the project half converted.

My fix is to wrap each size expression in CSng and leave everything else alone. There are other options. I could declare SFH and SFV as Single, but they feed many width, height and position calculations, so that change would spread well beyond fonts. I could factor the font rebuild into a shared helper, but that restructures dozens of call sites for what is a type annotation. I could just suppress the warning, but that keeps the problem. Wrapping the whole product, not just the literal, matters. CSng(9.75) times a Double factor would still give a Double. It has to be the complete expression, including the multi-line cases in frmCapCost, where the closing parenthesis goes after Math.Min(SFH, SFV).

Behaviour should not change. CSng performs the same Double-to-Single rounding the compiler was already inserting, so every control gets the same size. Take the case the frmCapCost comment gives: SFH 1.2 and SFV 0.9 give 9.75 × 0.9 = 8.775 pt, and that still comes out as 8.775 pt. A degenerate scale factor of zero or below would still make the constructor throw, just as before. The conversion neither helps nor hurts there. Font name and style still come from each control's existing font, so those carry over.

There is more to check. In frmDecomCost, assignments like .Width = 242 * SFH and .Height = 42 * SFV still narrow a Double to an Integer implicitly. frmOMCost already uses CInt for those, and 0.95 * Me.Height in .Top is similar. Those are outside this font-focused task, but they will need a look before stricter checking can go on for this file. I also need to search for any other New Font calls built from a scaled Double that these files don't cover.

For testing, I want the effective font sizes to stay the same. Set SFH and SFV to a few known values, such as 1.0, the 1.2/0.9 pair, and a factor below one. Run each layout routine, then check that every control's Font.Size equals the Single value of the product and that name and style are unchanged. A build with the narrowing warning treated as an error should also pass for these font calls.